The NDB folder search in the data store logic has two problems. When nothing is left to send at the end, for example in an empty folder or when the last batch filled up exactly, the progress callback is never told the search has finished. Callers therefore cannot tell when the search is done. Separately, cancelling the search or an exception thrown by the callback gets logged and swallowed as a folder error. Cancellation and callback failures should stop the search and reach the caller.

In GetLeafDirectoriesWithNdbFilesAsync, the final flushRemaining(true) starts with pathBatchToSend as null. It only calls progressCallback when the buffer still holds paths, and the comment there admits this. So an empty tree, or a search whose paths all went out in full batches, ends without any call carrying isFinished true. I'll start the batch as an empty list and call the callback when there are paths or when isFinished is true. The last call may then carry zero paths, which callers probably need to tolerate. The per-folder handler has a broad catch (Exception). It probably wraps the work that checks the token and invokes the callback, so an OperationCanceledException or a callback's own exception gets printed as "Error processing folder" and the walk carries on. Narrowing it to IOException keeps real file-system errors logged and skipped. The separate access-denied handler stays as it is. Everything else propagates. Removing the try entirely would be the other option, but that would make one unreadable folder abort the whole search.

The test should use an empty temp folder and expect a single (0, true). Then it adds two recordings and uses a batch size of 2, expecting (2, false) followed by (0, true). For cancellation, a callback that cancels the token must make the search throw an OperationCanceledException. A callback that throws InvalidOperationException on non-final batches must surface that exception rather than have it swallowed.